When a DarkNumericUpDown has UpDownText set (for example "mA"), the unit is also drawn at the control's left edge, over the digits. The number area then looks different from the same control with no unit. The unit should appear only right after the digits, and the digits area should look exactly as it does without a unit.

In OnPaint the value is drawn at (3, 4). Then _upDownText is drawn in Consolas at (2, 3), which is on top of the digits. After that, a patch is filled just past the measured width of Value.ToString(), and the unit is drawn again on that patch. The comment says the first draw is "mostly hidden under the value text", but it comes after the value, so it actually shows over the digits. The fix is to move that first draw to the same x as the second one, 4 + TextRenderer.MeasureText(Value.ToString(), Font).Width. The patch then covers it and the second draw replaces it. I could delete the call instead. Moving it keeps the painting order and the rest of OnPaint as they are, and the comment needs updating either way. The patch uses a grey brush when the control is disabled, and that covers the moved draw too.

For the test, I add a third control with the same width, maximum and value 250 but no UpDownText, and hide its text box like the others. I then assert that its pixels left of `end` match the small control's pixels. The existing checks still need to pass: the unit appears after 250 and after 1250, and nothing is drawn further right.